The filter status strip, which shows the filter state and a "show all" label, is built but never shows up on the window. Also, pressing Alt+Down or Alt+Up on an empty grid throws an exception. The strip should be visible, and the shortcut should do nothing harmlessly when the grid is empty.

In the setup code, statusStrip1 is configured: filterStatusLabel and showAllLabel are added to its items and its cursor is set. But it is never added to the form's Controls, so it is never shown. The fix is to call this.Controls.Add(statusStrip1) right after the configuration and inside the same try block, so any failure still reaches the existing catch. I should check whether the designer already adds the strip somewhere else, because a second add would be pointless. Probably it does not, since the strip is not visible today.

In the key handler, Alt with Down or Up reads dataGridView1.CurrentCell.OwningColumn. The comment there already notes that CurrentCell is null when the grid has no rows, yet nothing checks for it, so the call throws. Adding a null check to the key condition skips the filter lookup in that case. That is simpler than a try/catch and keeps the normal path the same. Tests should cover that the strip appears on the form, and that Alt+Down on an empty grid does nothing and throws nothing.